Connectors that tie one hole to another are left out of the project's quantities. A tie made with a surface connector from the palette should add that product to the consumption totals. Otherwise material counts and ordering come out short.

Right now the base node's UpdateConsumption is an empty virtual method. Unless a derived node overrides it and does the work itself, nothing on the node contributes to RMConsumption. That includes the ties hanging off it. So after a quantities refresh, a surface connector used in an SPTie is never counted. The fix I want is for the base implementation to walk _ForwardTies and call UpdateConsumption on each BaseTie. That gives every node tie accounting by default.

I count each tie only at its start node, through the forward list. A tie links two nodes, so if I also counted it from the other end it would be counted twice. Derived nodes that override UpdateConsumption probably need a look, so that they call the base and still count their ties. BaseTie.UpdateConsumption also needs to really add its selector's product. The test should tie two holes with the second palette product, a 42ms connector. It should then invalidate the quantities and refresh the views, and assert that this product's consumption is exactly 1.